The ODX binding classes pass inconsistent element-type values to their binding attributes. These include Both, ClassType, Type and ElementNamespaceQualified. The clear-dynamic-definition message reference choice here still uses Both. Every child element should be declared the same way as a plain unqualified element, so the choice serializes and deserializes like the rest of the library.

In this class the two choice members, CLEAR_DYN_DEF_MESSAGE_REF (an ODXLINK) and CLEAR_DYN_DEF_MESSAGE_SNREF (an SNREF), carry ElementInfoChoiceClsOptAttribute with XmlElementType.Both. The related classes are moving to XmlElementType.Element, together with Sequence for their group types. Examples are DYN_ID_DEF_MODE_INFO, COMPARAM, case_ and COMPARAM_REF. This file should follow so the element-type value is declared the same way everywhere. I am only changing the element-type argument. The element names, the empty namespace and the target types stay as they are.

I am leaving the choice attribute type alone and not turning it into a sequence attribute, because these two members are real alternatives. The class-level XmlObjectInfo lies outside the hunks I am editing, so I still need to check whether its group and element types need the same alignment. A test should round-trip a document containing each alternative, REF and then SNREF. It should confirm the element is read into the correct member and written back with the same unqualified name.